The weapon tests cover the penguin's freeze and the giraffe's area blast, but not the koala's sleep shot or the rat's shot that strikes a second animal. Both should be covered. The area test also passes whenever two pieces lose HP at any point during the AI's turn, so damage spread over several frames counts the same as one simultaneous hit. It should instead require several pieces to lose HP in the same frame. Buffs left on the player's pieces from an earlier throw can also leak into the next check and make a result meaningless.

AIThrows waits for the AI's turn and turns the AI's animals of the chosen kind, and all of the player's animals, into the plain stone thrower. It heals the living ones, runs prepare, and then steps frames to the end of the turn, calling during on each frame. Inside that loop it clears `_continueDamageList` only on the animals it is rewriting. Every test shares one battle through the `IClassFixture<WeaponBattle>` fixture, so whatever one throw leaves behind is still there for the next. A freeze, sleep, poison or burn on some other piece, or on a child `ATKAndDamage` that is not one of the rewritten animals, survives into the next group.

That gap matters more now, because I want one test to run several weapon kinds in a row. In the status test, the penguin (10007) should freeze its target and the koala (10020) should put its target to sleep. In each case the target must have turns of the buff left, and `CanAniamlAttack` must be false. If the penguin's freeze were still on a player piece, the koala pass could pick up a stale piece, or a still-frozen animal could change how the turn plays out. So before prepare, I clear `_continueDamageList` on every `ATKAndDamage` under both `_leftList` and `_rightList`, and I remove the narrower clear from the per-animal loop. Clearing only the player's side would probably do for these tests. Clearing both sides is cheap, and it keeps leftover damage over time on the AI's side from changing the turn as well. I am not changing how buffs work in the game, only the starting state of each group.

I want to fold the two kinds into one test each, rather than write separate facts. Each fact already burns an AI turn on a shared battle, and the kinds differ only in ID and buff type. A small map from kind to `BuffType` fits the ice/sleep case, and the failure message names both, so I can tell which one fell over. The test name and summary change to cover sleep too.

The area test has a weaker check than its name claims. It snapshots HP in prepare and afterwards counts the pieces whose HP went down over the whole turn. Burn or poison left over from earlier, or two separate hits, would satisfy "at least two". With the rat (10008) joining the giraffe (10015), the property I care about is that the shot lands on several pieces at once. So I track it per frame. Prepare takes the snapshot, during counts the pieces below their last recorded HP, keeps the maximum, and then refreshes the snapshot. The assertion becomes maximum ≥ 2, and the message includes the kind and the count.

Edge cases: the first frame compares against the prepare snapshot, which is taken after healing, so healing itself is never counted. Healing raises HP and would not count anyway, since I only count decreases. Pieces that die still stay in the dictionary, since nothing removes them, and I iterate over `last.Keys.ToList()` while writing back into it, which avoids changing the collection while enumerating it. Clearing buffs up front also means lingering damage over time cannot push two pieces down in the same frame and fake an area hit.

What the tests should pin down is this. The penguin and koala each leave a target with a positive rest count of the right buff, and that target cannot attack. The giraffe and rat each drop at least two left-side pieces in a single frame. I should still check that 10008 and 10020 are the rat and koala in `TableAnimals`, and that the rat's second strike really lands in the same frame as the first. If it lands a frame later, the per-frame check would need rethinking for it.